The string lookup on `Resources2.StringTable` has a meaningless name. It is used throughout the label-printing forms for message boxes, captions, DataTable column names, sort expressions and number format strings. Every call site reads as `S4wXiBrYAx(37660)` and the like, so nobody can tell what the code is doing without jumping to the definition. I want this accessor to have a clear, descriptive name that says it fetches a string by its id, with every caller across the project updated. The same ids must resolve to the same text, and behaviour must not change.

Right now this file fetches all of its fixed text through `Resources2.StringTable.S4wXiBrYAx(int)`. That covers the exclamation boxes when there are no customers or no pieces, and the caption on the exception path. It also covers the four columns of the `summary` DataTable, the `defaultView.Sort` expression, and the column name used to read `bestOrder` back out of the sorted table. The yes/no question, the elapsed-time message, the percentage suffix and area format string in the grid, and the fixed text for column 7 also go through it. The other files I'm touching use the same call, some written with a `global::` prefix, for their messages, format strings, column names and `configValues[6]` comparisons.

Behaviour is fine. The problem is that the method name says nothing about what it does. Every use of it looks like noise, which makes these long expressions hard to review.

I want to rename the method itself on `StringTable` and point every call site at the new name, keeping each integer id exactly as it is. I considered adding a well-named wrapper that forwards to the old member. That would leave two names for one operation, and callers would drift between them. I also considered inlining literal strings at the call sites, but that changes where the text comes from and risks altering what users see. A straight rename with untouched arguments keeps runtime behaviour identical and gives one readable name.

A few things need care.

- **Caller coverage.** The rename has to reach every caller, including those written with `global::Resources2.StringTable`. A plain text search on the bare name should catch both forms.
- **Name clashes.** I need to check that `StringTable` has no other member under the new name, such as an overload with a different signature, that would collide or silently change overload resolution.
- **Other references.** Anything that refers to the method by name as a string, such as reflection, probably doesn't exist, but it still needs a look.

The method definition in the `Resources2` code has to change with its callers, and so do the other files not covered here. Otherwise the build breaks.

Keeping the ids unchanged matters for more than the visible text. The `summary` table adds columns under ids 37780 through 37816, then sorts with id 37826 and reads `bestOrder` via id 37866. Those lookups only work because the strings agree with each other. The same applies to the format strings passed to `ToString` and `string.Format`, which must stay valid. None of this is affected as long as the ids stay the same.

For verification, the project has to compile with no remaining references to the old name. A small test should pin down that looking up a handful of ids through the renamed method gives the same strings as before, including one id used as a column name and one used as a format string. A quick run through the layout path should still produce the summary sort and the elapsed-time message without exceptions.